The train boss's floating guts and the body riding on them are only checked when they sit at the top level of the scene. In the game they live inside a train object that is not at the origin. The float and the ride have to hold up there too: the guts bob around their own spot, and the body stays a steady height above them. A parent offset must not throw either one off.

Today the boss test builds Guts at (14, 2) and TrainBody at (14, 3) with no parent. It waits for the guts to rise above 2.4 and fall below 1.6, then checks that the body sits 0.75 to 1.25 above the guts. With no parent, world and local coordinates are the same. So if BossTrainGuts or BossTrainBody mixes them up, for example by taking a start height from position and then writing localPosition, or the other way round, the test cannot notice. I suspect such a mix, but I still need to read both scripts to be sure. Once the objects are parented, that mix would probably make them jump by the parent's offset or drift.

The cheapest way to expose it is to keep the same world numbers and add a "Train" rig at (0, 5, 0). Each part keeps its world position and is then parented to the rig, so the existing world-space bounds stay valid as they are. Assigning the parent keeps the world position, so the child's local y becomes its world y minus 5. A 5-unit offset is large enough that any local/world confusion lands far outside the 1.6–2.4 swing and the body-above-guts range. If either script is wrong, the fix goes there, probably by working consistently in local space. The test itself should only change in setup.